The designer-generated initialization code for the points management admin form carries redundant explicit casts. The date editors (edValidFrom, edBarcodeExpirationDate, edBarcodeStartingDate) are initialized with a zero tick count wrapped in a cast to long. Several Font constructions (edPrintoutNotes and the small Tahoma labels quavorixLabelControl2 through 6) pass a zero GDI charset wrapped in a cast to byte. These casts add noise and trigger "redundant cast" analyzer warnings. I want the casts gone so the warnings clear and the file is easier to read, with exactly the same runtime behavior and the same form appearance.

Right now the InitializeComponent-style code does two things with casts. It sets EditValue on three date editors to new System.DateTime(((long)(0))). It also builds System.Drawing.Font instances, Courier New at 8.25F for edPrintoutNotes and Tahoma at 6.75F for quavorixLabelControl2 through quavorixLabelControl6, with ((byte)(0)) as the last argument, the gdiCharSet. Both casts are wrapped in extra parentheses. That is the usual way a code serializer writes literals, but it is noise to a reader and an analyzer reports each one as a redundant cast.

Before dropping the casts I need to be sure the overload each call binds to stays the same. For DateTime, the single-argument constructor takes long ticks. A literal int 0 converts implicitly to long, and no single-parameter DateTime constructor takes int, so new System.DateTime(0) still calls the ticks constructor and produces DateTime.MinValue. For Font, the five-argument form (string, float, FontStyle, GraphicsUnit, byte) is the only overload with that shape. The constant 0 fits in a byte, so C# converts the constant expression implicitly, and the call binds the same way with the same charset value of 0. So the new code calls the same constructors with the same values. That is the whole point, because this change must not move any pixel or date.

I could have tried to make the form stop emitting these at the serializer level, or suppress the analyzer rule for designer files. Changing serializer behavior is not in my control. A suppression would hide the warning without cleaning up the code. Editing the literals directly is the smallest change that does what is wanted.

The main edge case is that this file is probably regenerated whenever someone opens the form in the Visual Studio designer and saves it. The designer may then write the casts back. That is harmless for behavior, but it means the cleanup might not last. I can't prevent that here, and it's worth knowing about. I'm also keeping every other property assignment the same: Appearance options, text alignment, Mask settings and the CalendarTimeProperties buttons. The only things I touch are the cast expressions in these nine statements. The editors still start with a zero-tick DateTime as EditValue, just as before.

Nothing else needs to change alongside this. No signatures move, and the generated fields and their types stay as they are. Any other designer files in the project with the same pattern could get the same treatment, but that's a separate sweep. No other file changes with this one.

For testing, the useful check is that the form's state after construction is unchanged. Each of the three date editors' EditValue should equal new DateTime(0L), that is DateTime.MinValue. The fonts on edPrintoutNotes and quavorixLabelControl2 to 6 should keep their family, size, style, Unit of Point, and GdiCharSet of 0. A build with the analyzer turned on should show the redundant-cast warnings for these lines gone, and no new ones.